The risk configuration dialogs build their product, customer type and billing cycle dropdowns by leaving out real business values: Standard for products and billing cycle, Normalkunde and Keine for customer type. Those values are being treated as "no selection" placeholders. Now that these enums have a proper Invalid sentinel, only that sentinel should be hidden. Normal customers and the standard billing cycle must become selectable. Paketservice, Gruppendiagnose, Zaehlerprofil and Zaehlerprofil_MME should stay out of the product list.

Today each dropdown is filled by calling EnumExtensions.ToDataTableExcept. It takes an enum value, used probably only to pick the enum type, and a list of member names to drop. The enum value passed is a real member, such as enumProduct.Standard, enumKundentyp.Normalkunde or enumRechnungsturnus.Standard, and that same member is in the exclusion list. So legitimate choices like Normalkunde or the standard billing cycle never appear, and cannot be saved from this dialog. The other form has the same pattern with enumKundentyp.Keine in SetupDropDownListArtDesEngagements, so it needs the same fix.

Each enum now has an Invalid member meant for "nothing chosen". I will pass Invalid as the type anchor and exclude Invalid by name. I won't keep the real members as anchors, because that ties the placeholder meaning to a business value again. For the product-only exclusions I will write the names as string literals rather than enumProduct member references. The exclusion is compared by name anyway, so literals keep compiling even if those members are renamed or dropped from enumProduct. That probably needs a check against the current enum definition. The cost is that a misspelled literal fails silently and the item just shows up.

Tests should pin down the exact items in each list. Product should lack Invalid and the four excluded names. Customer type and billing cycle should lack only Invalid, and the customer type list should now include Normalkunde and Keine. I still need to look at how stored configurations that used Standard, Normalkunde or Keine as a "none" marker load into these controls. I also need to check that saving with nothing selected does not write Invalid.